The cell type that the game area returns for open, walkable space is now named differently, but the enemy's movement code still uses the old name. Because of that the project does not build, and nothing that starts the game through its prefab can run, including the new test harness. Enemies should behave exactly as before. They move only into open cells. When a step is blocked they bounce off walls one axis at a time. They flee from or rush at the crayon only when that direct path is open. Only the name used for open cells should change.

The enemy's update loop asks `gameAreaReference.getContentAt` what lies at a trial position and compares the answer against `PointType.FreeSpace`. This happens in several places. One is the "--> Enemy Unexpected Behaviour" log, which fires when the current cell holds something other than open space. Another is the scared branch, which tries a step away from the crayon along `moveAngle`. The per-axis reflection runs when that step is blocked and the ordinary trial step is blocked too: it tests x alone and y alone, and negates whichever delta is blocked, so a corner flips both. The `Simple` case uses the same reflection. The `Smart_Bounce` case retargets toward the crayon on a blocked step if `!isCollided`. A rush branch also aims at the crayon and accepts the step only if the target cell is open.

The problem is purely one of naming. The point type's value for open cells is probably called `PointType.Empty` now, and this file was not brought along. Every comparison here is a plain equality or inequality against that one value. So the fix is to point each of them at `Empty`, with no change in meaning.

An alternative is to keep `FreeSpace` as an alias of the same underlying value inside the enum. The comparisons would still work, but the project would then carry two names for one state. Readers of the movement code would wonder whether they differ, and the next rename would drift again. Renaming the references keeps a single vocabulary. I am not touching the movement math, the `speedMultiplier` and `Time.deltaTime` scaling, the `horizontalFlip` updates, or the debug branch that sets `InternalState.Laughing` when `gameTimer < -100`. Those stay exactly as they are.

One thing I need to confirm is that `Empty` means exactly what `FreeSpace` meant: open space and nothing more. If the enum was reshaped so that a cell formerly counted as free now has its own value, a straight swap would make enemies treat those cells as walls. That would change the reflection and could also make the unexpected-behaviour log fire during normal play. The corner case, where both single-axis probes are blocked, depends only on the same comparison, so it carries over unchanged as long as the meaning holds. The log line prints `pointForEnemy`, so its output will show the new enum names, but the message prefix stays the same.

Other scripts probably still use the old name too: the game area itself, the crayon, and whatever fills captured regions. I should search the whole project for `FreeSpace` and update every use in one go so the build is whole again. The new test harness starts the game from the `SelraVanGame` prefab, so it cannot run until everything compiles.

For a test, I would use the `World` harness. It would start the game, move into play, and run a good number of frames. Then it would check that no log line contains "--> Enemy Unexpected Behaviour", which `Said` can answer. That line is the clearest sign that an enemy thinks it is standing somewhere other than open space. A sharper test would place an enemy next to a wall and check that the blocked axis's delta reverses while the other axis keeps its sign. A third would put the crayon nearby and check that the scared and rush steps are taken only when the target cell is open.